Spawn timing in counting and raid sequences runs far slower than real time. Waves scheduled for a given second arrive much later, and how late depends on frame rate. Spawn events should fire at their scheduled play time, so that the first wave appears about 1 s into play on any frame rate.

Per its comment, OnUpdate in CSequenceCounting checks every 0.1 s. While playing and not held, and while SpawnEvent still has an entry at CurEventIndex, it adds Time.deltaTime to FrameTime and calls OnSpawn(ref FrameTime). CSequenceRaid's loop does the same. The problem is that deltaTime is one frame's duration, not the time since the last tick. So FrameTime gains only a fraction of each 0.1 s wait, and spawn times stretch by a factor that depends on frame rate.

The fix is to add the tick interval, 0.1f, in both places, and to update the comment to say the 0.1 s is added only while playing and not held. The other option is to measure the real elapsed time between ticks. A fixed step is simpler and deterministic, although a wait that overshoots makes it run a little slow; I accept that. Time spent paused or held still adds nothing.

Tests should pin that the first wave is out about 1 s after GamePlay reaches 2. That means the intro helpers need a settle time the caller can set. The pause test wants no settle, so it runs before the first wave appears.